When the FDA module is on and no administrator exists yet, the program opens straight into the first-administrator dialog. Nothing there reaches the program settings, so someone who only wants to turn FDA off must first create an admin. The settings should be reachable from this dialog too.

AddAdmin derives from UserForm. It lays out the shared fields and wires btnSaveUser, at 84,196, to btnSaveUser_Click, and it offers nothing else. The main form now gets a "设置" button that opens the Config dialog. That form is only reached after login, though. Someone facing the first-admin prompt has no path to the FDA checkbox, the temperature unit or the shadow-data option. I add a small FFButton labelled T._("设置") to AddAdmin. It sits on the same row as the save button, at 336,196 and 70 by 30, and its button1_Click handler probably shows the Config dialog modally with AddAdmin as owner.

T._ here should come from the project's own T, so I drop the Melnonix.Language import. It is worth confirming the call still resolves. I also need to check that the new button's spot does not overlap btnCancel from UserForm. Config states that an FDA change applies only at the next start. So saving there should leave AddAdmin open and its own DialogResult unchanged. A test should pin that the button opens the settings and that saving writes the config. It should also pin that AddAdmin stays open afterwards and that cancelling Config changes nothing.